In the main window's layout settings area, most of the controls do nothing yet. Choosing a layout, confirming a typed margin or slot position or size, and dragging the slot spinners all end in a not-implemented exception. Changing the position panel type, the margin alignment, the orientation, black blank areas or registration marks only updates the bound value. The registration marks window also cannot see the document's settings. The area should work end to end on the current document, so that users can lay out pages and get predictable, in-range slots.

Right now the area's commands are stubs. SelectLayout, the eight Correct…_100mm methods and the four Start/End…Continuous methods each throw NotImplementedException, and their comments say they belong to the layout work. The bound setters for CurrentImagePositionType, CurrentMarginAlignment, IsBlackBlankArea, IsLandscape, IsPortrate and IsUsingRegistrationMarks only call Set with their changed callback. OpenRegistrationMarksWindow builds a RegistrationMarksWindowPresentationModel with no arguments, so that window has no document to read from or write to.

The layout work is going into a partial class of LayoutSettingsAreaPresentationModel. It holds the document_ and unit_ fields, set in Start, along with the layout in force, the Field enum and the alignment constants. This file should stay a thin surface: each public member forwards to one private operation in the partial. That keeps the binding file small and puts the logic where it can be read as one unit. I could put the work into the changed callbacks instead, but those are probably set by whoever owns the view and are not mine to redefine. So I act only when Set reports an actual change, which also stops reapplying when the same value is set again.

The orientation pair needs care. IsLandscape and IsPortrate act like radio buttons, so setting one true probably sets the other false. If both setters acted on any change, the paper would turn twice. I call TurnPaper only when the value changed to true, passing true for landscape and false for portrait. Black blank area and registration marks both route to ApplyExtras, because both are page extras. The margin alignment goes to AlignSlots, and the position type goes to ShowPositionPanel.

The Correct methods share one helper, Correct(Field, text). Each passes its own field tag and the raw string backing field, not the property. The helper can then parse, clamp (the partial defines MinimumSlot_100mm as the shortest side) and write back through the property. The margin and size continuous pairs both map to the same StartContinuous/EndContinuous, since the behaviour is the same for both. SelectLayout becomes ApplySelectedLayout. The registration marks window now gets document_ and unit_. Its Apply stores the settings in the document's extras and calls back into MarksChanged on the parent. The index layout window, the defaults button and the register window lose their stubs in the same way.

Edge cases to keep in mind. A Correct call before Start would hit a null document_, but the window presumably always calls Start first, which I should confirm. Text that does not parse should probably keep the old value rather than throw, as the marks window does with its offset. End without a prior Start must not leave the area stuck in continuous mode.

Tests should pin down these points. Setting IsLandscape to true turns the paper once, and setting it false does nothing. Setting an unchanged value triggers no work. Each Correct method clamps into range and maps to its own field, with no copy-paste mixups between Top and Left. The registration marks window reflects the document's extras when opened and writes them back on Ok.